In the chart's indicator sheet, the search action opens the chart's existing indicator list, the same screen as edit. Search should let the user look up indicators the chart can draw, by typed name, and add one with a tap. Today the sheet offers no way to find and add a new indicator.

Right now the constructor of ChartIndicatorSheetViewModel builds one MobileCommand, openList. It closes the sheet and navigates to IndicatorCollectionViewModel, and that single command is assigned to both Search and Edit. So tapping search only shows the indicators already on the chart, which is what edit is for. The fix is to give Search its own command. It still calls _close() first, so the sheet doesn't stay on top, but then it navigates to the new AddIndicatorViewModel, a full-screen, name-filtered list of moving average types where a tap adds the indicator and goes back. Edit keeps its current behaviour. I'll also update the class summary so it no longer says both actions open the indicator list.

The add screen, its item view model, and the Android view and view holder are separate pieces. Registering the view against the view model, the layout, and the string resource probably still need a check. A test should confirm that Search closes the sheet and navigates to AddIndicatorViewModel, and that Edit still closes it and navigates to IndicatorCollectionViewModel.